Several local variables in the terrain code have names that describe the wrong thing, and that makes the placement maths hard to follow. The pattern's vertical row spacing is called a "columns per section" value and the name is misspelled. Variables ending in "halfy" hold full heights, not halves. The fever grid loop bounds are called lim1 and lim2 and say nothing about columns or rows. Please rename these so each name says what the value is. Placement, spacing and fever grid output must stay exactly as they are. This is a readability cleanup only.

In the section-building method of MapTerrain, colPerSecion is set to gridSize * 8f / 5f. The comment above it already says this is the pattern's row spacing, 1.6 grid units per row. After that, every use treats it as a vertical step. It divides bonusSize, it scales sectionRect.Height() into objH, it offsets posPrev.y by half a row and initY by one row, it converts the leftover height into a row count in idxHeight, and it is passed to BuildTemplateItems next to _gridSize as the row pitch. Nothing about it is "columns per section". I will rename it to rowHeight, which matches the comment and every use.

In the enemy and item placement code, ehalfy and ihalfy are read from enemyBound.size.y and itemBound.size.y. Those are full heights, and the code halves them inside the _tmpVec[0].Set call. The comment near the enemy case even says the full height is halved below, so the current names contradict both the value and the comment. I will rename them to enemyHeight and itemHeight. The "/ 2" stays where it is, so the object still sits on top of the block.

In SetFever, lim1 is the number of cells that fit across BBox.Width(), and lim2 is the number that fit up BBox.Height(). The loop walks j over lim2 and i over lim1, and pos uses i for x and j for y. That makes them column and row counts, so cols and rows are the right names. I am not reworking the arithmetic or reordering the loops. Doing that would mix a behaviour risk into what should be a pure rename, and other files are getting the same kind of naming cleanup in this pass.

The main risk is shadowing or collision. I need to check that rowHeight, enemyHeight, itemHeight, cols and rows are not already declared as locals, parameters or fields in those methods or in BaseObject. If one were, it could silently change which value gets read. The rename also has to be complete. The declaration line of the section method lists colPerSecion, and all the later uses, including both BuildTemplateItems calls, must change with it. A missed use would fail to compile, which is fine. A stale name that happens to bind to something else would not fail, and that is the case to watch for. The comments around the fever loop and the section pattern already describe the values correctly, so they need no edits. Only the comment that references the "halved below" height now reads consistently with the new names.

These are all locals, so no callers, serialized data or inspector fields should be affected. Still, I want to search the project for the old names, in case any of them appears in log strings or in comments elsewhere that would now point to something that no longer exists.

Since nothing should change in behaviour, the test to pin down is equivalence. With a fixed random seed and a fixed BBox, rectClient and gridSize, the section build should produce the same item positions and types as before. The enemy and item y offsets should still equal half the block height plus half the object height. SetFever should produce the same number of items at the same grid-centre positions.